The hunt's combat stages have been consolidated so that one single state now means "crew still gathering, no fight yet". This spot still checks the old pre-combat stage before spawning the Pequod's leviathan. It needs to follow the new naming so the fight starts once the whole crew has arrived.

Right now, inside an else branch, the arena tick calls EnsureShip for a hunt that is not wrecked. It then checks a Pequod hunt for three things: combat at HuntCombat.Prelude, every crew member Arrived, and a successful State.AdvanceCombat to Leviathan. Only then does it call EternalHuntCombat.Spawn. Elsewhere, the checks that used None, Parley or Prelude for "no boss yet" now all test HuntCombat.Waiting. The validator's arrival barrier and Active() are examples. Reception has also become Preparing. So Prelude no longer names the stage a hunt sits in before the leviathan appears. I am keeping the same guard and the same AdvanceCombat call, because that call already acts as the checkpoint against a double spawn. The only change is that the guard now tests for Waiting.

I also add a using for Jotunn.Configs to match the sibling files. Probably some config type from it is used here too. I still need to check that nothing else in this file refers to the old combat or phase names. A test should show that a Pequod hunt in Waiting with all crew arrived moves to Leviathan and spawns exactly once. It should also show that nothing spawns while any sailor has not arrived.